Two things go wrong in the main window. The mail client often comes back in Mail instead of the space that was open when it was last closed. Also, when an account change or refresh happens while the File backstage is open, the backstage closes and the user is dropped into Mail. The window should reopen in the saved space, and File should stay open until the user leaves it.

Right now the constructor sets `_prefsReady = true` right after the first `Refresh()`, before `AfterAccountsRestored` runs and reads the saved preferences. A save that fires in between, for example from the first SizeChanged, writes the default space over the saved one. When the restore code reads it afterwards, the saved choice is already gone. I am moving the flag into the start of `AfterAccountsRestored` so nothing is persisted until the restore begins. Guarding each individual save path would be more fragile, because every new handler would need the same check. One thing still to check is whether closing the window before the restore runs now skips the flush. `PersistPrefs` probably checks `_prefsReady`, and in that case a very early close should not write anything anyway.

The second problem is in the refresh handler. While the backstage is visible, the hub is "mail", and calling `ApplySpace(space)` switches to mail and hides the backstage. I will skip `ApplySpace` while `FileBackstage` is visible and still repaint the ribbon. Tests should cover two cases: a resize before the restore must not change the saved space, and a refresh with File open must leave the backstage visible.